The storage layer's lookup, insert and destroy options have been consolidated into one small, consistent set. This reward model still uses the old per-call flags (load, filter, permanent) and calls bulk insert and destroy through the storage service. It no longer matches that API. The reward code needs to work against the consolidated storage calls without any change in behaviour. Granting and undoing moves, animations, armor and recipes must still soft-delete rows. Undo must still be able to find previously deleted armor so it can restore it. Block reversal depends on this.

Right now the reward model talks to storage with a mix of flags whose meaning I have to infer from each call. The Reward getter asks for a single ActivityReward with load: true. The armor branch of Undo fetches the granted piece with load: false, then fetches candidates for restoring with filter: false so that deleted rows come back. Every reversal path destroys with permanent: false: the move and animation rows, the armor piece, and the recipe instance, its moves and the recipe itself. Bulk inserts and destroys of MoveInstance and FighterAnimation go through StorageService.InsertAll and StorageService.DestroyAll.

The storage calls used across the project have collapsed to two ideas. One is whether deleted rows are included, spelled includeDeleted. The other, forcePersistent, is about reading only persisted rows or controlling how a destroy behaves. The other command classes are being moved over too. The cancel-sale and tournament checks turn pending: false, isDeleted: false into forcePersistent: true. The isDeleted: true, reversed: true and lazy/active pairs all become includeDeleted: true. This file still uses the retired names, so it has to follow.

Here is how I map each call. filter: false becomes includeDeleted: true, because the query is meant to return deleted armor. permanent: false becomes forcePersistent: false on Destroy and DestroyAll. The load flags on Single go away and the calls use the default. The bulk insert and destroy calls move to the IStorableExtensions static methods rather than staying on StorageService. I could have kept thin compatibility overloads on the storage service so this file needn't change. But that would keep the ambiguous names alive, and the other callers are already migrating, so I'd rather every site speak the same vocabulary.

The risky part is semantics, not spelling. The undo paths depend on destroys being soft. The armor restore picks the piece with the highest DeletedHeight from an includeDeleted query, and the claim-expedition undo also reloads its reward rows with an includeDeleted query. So I need to confirm that forcePersistent: false on Destroy still records DeletedHeight and leaves the row recoverable, the way permanent: false presumably did. Dropping load: false on the granted-armor lookup is only correct if the default Single excludes deleted rows. Otherwise Undo could "remove" a piece that is already deleted, and then the restore query would see it too. Dropping load: true on the Reward getter assumes the default still returns a fully populated object, which I should check. The tie-break among pieces deleted at the same height stays whatever the first returned row is. I'm not touching that.

Besides this file, the other files that call the retired flags have to move at the same time. The non-generic extension helpers need to accept the parameter names used here. I should also check that the recipe path still reads instance.Recipe before destroying the instance, since the recipe and its moves have to be reachable at that point. That ordering stays as it is.

Tests should grant and then undo each reward type against a real store. For moves and animations, undo must remove exactly the rows tagged with the given source and source id, and those rows must remain queryable with includeDeleted. For armor, undo must delete the granted piece and bring back the most recently deleted piece in that slot. For recipes, generated ones must lose the instance, its moves and the recipe, while crafted ones lose only the instance. Reading Reward from an instance should return the same object as before.